In the landscape audio controls, tapping the Repeat button sends a skip-forward style action ("SkipAuxForward") rather than a repeat action. Repeat should request the repeat mode it is meant to toggle, so users get repeat behaviour instead of an unexpected skip.

The button wiring calls CommonCommandAudio.ExecuteCommandActionButton with the _audioSf reference, a command name and an action string. For Prev, Next and Play the action matches the command: "SkipBackward", "SkipForward", "Play". RepeatButton is the odd one out. Its command is "SFE_Cmd_Repeat" but its action is "SkipAuxForward", which looks like a copy-paste slip from a skip handler. Whatever consumes that action probably treats it as a forward skip or ignores it for a repeat command, so repeat never takes effect.

The fix is to pass a repeat-mode value, "All", as the action and keep the command name as it is. I'm not adding a cycling state here. That would need knowledge of the current repeat mode, which this handler doesn't track, so I only correct the action string. I should still check what values the receiving side accepts for SFE_Cmd_Repeat. A test should assert that clicking Repeat issues SFE_Cmd_Repeat with action "All" and never a skip.